The platform controller no longer builds against the current adapter interfaces. The error list it gathers and the session-detail conversion table no longer match the types the code expects. It should compile again, and "Session Details" parameters must still use their own conversions.

The error-sync block declares `errors` with `var`, so its type is `ImmutableList<ErrorData>`. Whatever the try block assigns to it probably now returns `IImmutableList<ErrorData>`, which does not convert back to the concrete type. I widen the declaration to the interface. Calling `ToImmutableList()` on each result would also work, but it adds a copy for no gain. The empty starting value and the lock stay as they are.

In the parameter rebuild, the conditional needs one type for both branches. `SessionDetailConversions` is probably a plain `IDictionary<string, IConversionAdapter>`, while `Conversions` is likely a read-only dictionary. A cast will not bridge them, because `IDictionary` is not an `IReadOnlyDictionary`. Wrapping the table in a `ReadOnlyDictionary` makes a view without copying, and later edits to the table still show through it. A test should check that "Session Details" parameters resolve through the session-detail table and that all other parameters use `sessionAdapter.Conversions`.